DisplayUtils still carries two helpers for showing a number while it is being typed: the culture's decimal separator and a localized in-progress number string. They are no longer wanted there. Remove them so the class keeps only the display formatting it is actually meant for.

DisplayUtils has unsafeDecimalSeparator, which returns CultureInfo.CurrentCulture's NumberDecimalSeparator. It also has localizedNumberRepresentation. That one returns the culture's negative sign when the input is an empty negative. Otherwise it formats the value with "N" and Math.Max(0, decimalPlaces) decimals, and appends the separator when there is a trailing decimal. These deal with the state of an input being edited, not with displaying finished quantities. Nothing else in this file uses them. I am deleting both outright rather than moving or renaming them, since the goal is to drop them from this class.

Before deleting, I still need to search the project for callers of either name. Any caller would fail to compile and would need its own handling, for example a local format call. CultureInfo and Math may still be used elsewhere in the file, so I will leave the using directives alone unless the compiler flags them as unused. No new behaviour is introduced. The check that matters is that the build succeeds and that existing display-formatting tests for the remaining methods still pass unchanged.